When a purchase of spin pack A or B hits an error after the purchase, the player is credited 3 or 8 wheel spins locally. The packs are meant to give 2 and 5 spins. The fallback should credit the correct pack sizes so players don't get extra spins.

In the purchase handlers for the two spin packs, the catch block adds a fixed number of spins to user.club.remainingWheelSpins. It then calls GameManager.ShowErrorException with the matching notif_bought_spins_A or notif_bought_spins_B text. Pack A's fallback adds 3 and pack B's adds 8. The packs are meant to give 2 and 5, so the numbers are simply wrong. A player who hits the error path ends up with more spins than one who doesn't.

I'm changing only the two literals, to 2 for pack A and 5 for pack B, and leaving the error display as it is. I could pull the pack sizes into shared constants, but that would touch more than the bug needs. Still, the success path and any pack text or server-side amounts probably carry the same numbers, and I need to check that they agree.

A test should force the call in the try block to throw. It should then check that remainingWheelSpins grows by exactly 2 for pack A and 5 for pack B.